Coroutines for the warm pass and the warm chain's next step are started by first casting `Plugin.Instance` to `MonoBehaviour`. The cast is noise and hides the real type. Calls should go straight through the plugin instance so the code reads cleanly and depends on its declared type.

Right now both `WarmPass` and `WarmChainNext` are started with `((MonoBehaviour)Plugin.Instance).StartCoroutine(...)`. The explicit cast suggests `Plugin.Instance` once was, or looked like, something other than a `MonoBehaviour`-derived type. If the plugin class derives from a Unity plugin base that is itself a `MonoBehaviour`, the cast is a no-op at runtime and only clutters the call sites. I want to call `StartCoroutine` on `Plugin.Instance` directly. That only compiles if `Instance` is typed as the plugin class, or something else that inherits `MonoBehaviour`. I still need to check that declaration, and it probably changes alongside this.

Behaviour should be identical. The null guard before the chain's deferred step stays, so a missing host still runs `WarmChain` immediately. The first call site has no such guard, and that also stays as it is. I'll look for other places in the project with the same cast and tidy them the same way. There's nothing new for a test to pin beyond a clean build and the warm pass and chain still advancing.